Several UI tests still find list rows by reaching into Unity objects themselves, for example looking up a `BannerIconParam` by its `nextScene_` and sending it `OnClick`. Others assert on the host's `show` output, where every cloned row prints under the same path. Such a check passes if any row matches, so it cannot say which row holds which value. A name and a count can even come from different rows. The tests should drive and read the lists the way a host user does, through `show` and `click`, and address each row by its place in the list.

Today `count` counts the `show` lines that start with a given string. The callers pass one string holding the row path and the field together, such as "…/messageItemPrefab_(Clone)/titleParent_: ". This works only while every clone prints the same bare "(Clone)" path. I want `show` to give each row its place, as "(Clone)[n]", and then no line starts with "(Clone)/" any more. So `count` has to take the row's path and the field apart. A line counts when it starts with the row prefix and contains the field. The field defaults to empty, which counts every line under the rows. The message test and the item test change to pass the two parts.

The item check also has a weakness of its own. It asserts that some row's `itemName_` is BP回復薬(大), and separately that some row's `itemNum_/label_` equals `u.items[kItemAP]`. Nothing ties those two facts to one row. I want the check to name row [2] and read both its name and its count there, which means comparing against `u.items[server.MasterData.kItemBPLarge]` and no longer the AP amount. This relies on the list putting the large BP item second. That probably follows from how the list orders owned items, and it is worth confirming before I fix the index in the test.

`openMissions` searches `FindObjectsOfType<BannerIconParam>` for the banner with `nextScene_ == 3` and sends it `OnClick` directly, without going through the host. With numbered rows it can instead click "ui_main/bannerParent_/bannerPrefab_(Clone)[3]". Per the comment I'll write, that is the first banner after the two copies that take no tap. The banners turn, and a tap only takes effect on the centred one, so the retry loop stays. Each attempt clicks, requires the click to return an empty string, and then gives `ui_mission` 0.2 seconds to appear. A non-empty reply means the click failed, for instance because the path is not there yet, and that simply counts as another try. The method now needs the host, so its three callers pass `h`.

I considered keeping the object lookups and changing only the string checks. But then the tests would keep bypassing the command surface they are meant to exercise. The click through the host also goes through whatever input gating the scene applies, such as a fade-in or a covering dialog.

The same row addressing has to reach the other suites. Quest-list taps go to "itemBase_(Clone)[row]/button_", so `toBattle` takes a row in place of a quest id: quest 1 is the third row and quest 5 the second. The miko lists go to `[2]`, `[3]` and `[12]`. The backlog and bpcharge paths take `[1]`. The battle `touch` helper reads each icon's position from `show` and no longer computes it from the panel centre. Any other test that matches a bare "(Clone)/" path will break the same way, so I need to search for those too.

The tests should pin down three things. The message list shows exactly as many title rows as the user has presents. Item row [2] shows BP回復薬(大) together with its own stock count. Clicking banner [3] reliably opens `ui_mission`, and the later mission assertions on panels, stamps and banners still hold after that path change.